The Compu entity's descriptors for the CompuScales list and the CompuDefaultValue property still use constructor arguments that the reworked descriptor API no longer takes, so this entity is out of step with it. Both descriptors should be built the way the current API expects, so that the entity builds again and keeps creating owned CompuScale and CompuConst instances as before.

Right now the CompuScales descriptor is a CreateableListDescriptor built with allowNull: true. The CompuDefaultValue descriptor is a CreateablePropertyDescriptor that gets its factory through instanceCreator and passes getterIsUnchecked: true and setterIsUnchecked: false. The descriptor API has been reworked, and the CompuConst and CompuScale interfaces now come through descriptor-typed members. The property descriptor probably takes its factory through a parameter named create and no longer takes the per-accessor unchecked flags. I'll rename the factory argument to create and drop the flags and allowNull, instead of adding a local shim that would keep the old options alive. That keeps this entity consistent with the others that build descriptors the same way.

Dropping arguments means relying on defaults. I still need to check whether the list descriptor now rejects null entries by default, whether the getter now runs checks it used to skip, and whether the setter still applies checks. Tests should confirm three things. AddNew on CompuScales still yields a CompuScale owned by the Compu. Creating CompuDefaultValue yields a CompuConst owned by it. Setting CompuDefaultValue still runs the configured checks.